Atom text handling breaks on a few ordinary inputs. A named list on the last line with no newline after it is read as an empty string rather than as a list. Writing out an empty list fails. A vector value is written as a type name, not as its numbers. A default Atom cannot be read as false. Saves should round-trip reliably, and the tests should cover these cases.

In Atom.Parse, the check for whether a name takes a list is `nextBrace < 0 || nextNewline < nextBrace`. When the list sits on the last line, `nextNewline` is -1, which is less than any brace index. So the name gets an empty string and the list is lost. I'll require `nextNewline >= 0` before comparing. AsString for the root always cuts off the last character. For an empty list there is nothing to cut, so it should only trim a trailing newline that is actually there. The value branch uses `this.value` directly. For a vector stored as a List<float>, that prints the list's type name. I'll route it through the string conversion instead and teach that conversion to join floats with spaces, as Util writes vectors. The conversion also has to handle a null value, which is probably why `(bool)new Atom()` fails.

These core-rules tests should pin each case down. "Flags:\n[HuggedCop:true]" should parse to a dictionary where HuggedCop is true. An empty list should write as "". A default Atom should read as false. A named Vector2 should serialise as "At:4 5". The FrameLog helper is useful beyond this class, so I'm moving it to GameTest as a protected static method and removing the private copy here.